When an HD scene is saved, the camera settings are not written beside the scene's other settings files. That leaves the saved scene without the unit's camera section. The saved scene should also carry CAMERA.CFG, the unit's vvbhdcamera section, in the same folder as those other files.

The camera settings class already serializes itself through WriteXml, and it raises PropertyChanged. But nothing writes it to a file in the scene's save folder, so the camera part is missing from a saved scene. I'll add an internal SaveSettings(saveDir, sceneProperties) that matches how the other settings classes are probably called during a scene save. It creates an indented XmlWriter on CAMERA.CFG in saveDir, wraps WriteXml in WriteStartDocument and WriteEndDocument, and disposes the writer with using. Reusing WriteXml keeps the file format the same as whatever else already serializes this object. The sceneProperties argument isn't used yet. I'm keeping it so the signature lines up with its siblings.

The scene save routine still needs a look so it calls this method with the right folder. Any existing CAMERA.CFG there gets overwritten. A test should save into a temp folder and check that CAMERA.CFG exists, is well-formed XML, and reads back to the same values through the class's ReadXml, if it has one.